The awards screen mixes up menu rows and controller slots. When the signed-in players are not on consecutive pads, for example pads 1 and 3, choosing the second player's name lists the awards of whoever is in slot 1, not the player chosen. The marker beside the names can also sit next to the wrong player. With nobody signed in, the screen still lists slot 0's awards as if someone were there. Choosing a name should always show that player's own awards with the marker beside them, and with nobody signed in no award list should appear.

The constructor walks the four slots of `s.game.playerList`. For each signed-in player it advances `currentIndex` and adds a `MenuEntry` with that gamertag, so the menu rows are packed together in slot order. In the switch, each case stores `indices[currentIndex] = currentIndex`, so `indices[n]` is always `n`. The selection handlers then set `currentIndex` from `indices` at the chosen row, which makes `currentIndex` a row number. Draw, however, uses `currentIndex` as a `playerList` index to pick the gamertag whose awards count as unlocked. As long as the signed-in pads are 1, 2, 3… in order, row and slot agree. With pads 1 and 3 they don't: row 1 is slot 2, yet selecting it lists slot 1.

The starting value has a similar mismatch. After the loop, `currentIndex` is set to `firstIndex`, which the comment describes as the first signed-in player's slot. The highlight, though, is drawn where the row number `i` equals `currentIndex`. So the starting value is a slot and the highlight test reads it as a row. Also, `firstIndex` starts at 0, so with nobody signed in `currentIndex` ends at 0. Draw then lists awards for slot 0 instead of hitting its -1 skip.

I want `currentIndex` to mean one thing: the `playerList` slot whose awards are shown. That is already how the award list and `firstIndex` use it. So `indices` should map each row to the player's slot, which means storing `i` in every switch case. The handlers can keep reading `indices` at the selected row, and they then produce a slot without any change. `firstIndex` should start at -1 so the empty case reaches the existing skip in Draw.

Only the highlight test still treats `currentIndex` as a row. The alternative is to keep `currentIndex` as a row and translate it to a slot wherever gamertags are read. That would mean reworking the award lookup and `firstIndex` instead of one comparison, so I'll change the comparison. The marker goes on row `i` when `indices[i]` equals `currentIndex`. This needs a guard. Rows that are not players, most likely just the trailing Back entry, still have default zeros in `indices`. With fewer than four players, Back's row would falsely match slot 0. With four players, Back is row 4 and indexing `indices` there would go out of range. Limiting the check to `i < MenuEntries.Count - 1` excludes the last row. This assumes Back is the only non-player entry and comes last, which I should confirm where the entries are added. With nobody signed in, `currentIndex` is -1, so no row matches and no marker is drawn. The doc comments on `highlightTexture`, `currentIndex`, the handlers and the constructor all describe the old row identity, so I'll reword them.

The test should pin down the non-consecutive case. Keep the pad-one gamer and sign in another on pad 3. Open the screen, press Down and then A to pick the second row, and read `currentIndex` through reflection, since it is private. It should be 2, not 1. The new gamer must be signed out again in a finally block so later tests aren't affected. Then sign out the pad-one gamer, build a fresh screen, and check that `currentIndex` is -1.